The property-value edit form in the task classes/folders control must still open over the clicked list item. The control's group box is renamed, so the code that places this popup needs to follow the new name. The same applies to the sibling task controls, so the build stays clean and popups still line up.

In ucTaskClassesFolders, clicking a list subitem opens oFormPropValue at a manual start position. ptLocation is built from the control's own Location, the item's left offset, the group box's Location offset plus 7, and a vertical offset of 57 plus Rect.Y. That calculation names GroupBox1 directly. Because the group box is being renamed to swfgbClass, the old reference will no longer compile. I'll substitute the new name and keep the arithmetic exactly as it is. The constants 7 and 57 and the Left calculation from Rect.X stay the same, so the popup should land where it did before.

The same pattern shows up in other task controls. Two of them switch to swfgbClass, and ucTaskTransformationXSLT switches to Panel1, so each file follows its own container's new name. The designer files that declare these controls probably need checking so the names match. A check should confirm that the popup still opens over the clicked cell.